RewardObject gives callers no shared names for reward kinds. Code that sorts or displays rewards has to compare objectType against raw numbers or reach into the response class. We also need to recognise the serialized-letter category and the flag rewards that should never be displayed.

RewardObject holds objectType, objectId and objectNum as plain ints with private setters. It defines no names for what objectType means. The known kinds (item, costume, skill, room item) are named only on RewardObjectResponse, so callers that want to branch on a reward's kind either depend on the response layer or hard-code numbers. I want the domain object to be the place callers look. So I alias the item, costume, skill and room-item constants to the RewardObjectResponse values instead of repeating the numbers, which keeps the two from drifting apart.

Two kinds are missing from the response side. Serialized letters, which form an encyclopedia category, are 12. Flag rewards, which must stay hidden, are 13. I also add 0 as an explicit invalid type. I put Flag in a small RewardObjectType enum, separate from the int constants, to mark it as the "not shown" group that other hidden kinds can join later. Callers that filter rewards for display probably need updating to skip Flag, and that still needs a look. A test should check that each aliased constant equals its response counterpart and that a reward of type 13 is excluded from displayed lists.